The scene we build for the moon view and the transmission feed does not behave like the real game. The two relay markers start active and come with more wiring than the moon view gives them. Their image parts are also not set up the way the game sets them. Every feed bubble has the same fixed height whatever its text, so anything that moves the list by a bubble's height is never tested against realistic sizes. I want the relays to start hidden with their images in place. I want bubbles to start with no height and then take a height that fits their text.

Right now the moon view's relays are made with Fill(Add<LROCManager>("Lroc02", root)) and the same for "Lroc03". They are added active, and Fill probably populates every reference on them, including path data the moon view never draws here. The LROCSManager next to them is already added with false, which probably means inactive. So the relays are the odd ones out. The feed bubbles from CommPrefab get a fixed sizeDelta of 800 by 60. Every bubble therefore has the same height no matter what text it carries.

For the relays, I'd rather not keep Fill and then null out the path afterwards. A small helper that adds the LROCManager inactive and wires only activeImage, inactiveImage and glowImage states exactly what the scene needs. Lroc02 and Lroc03 both go through it, so the two can't drift apart. The lrocsManager keeps receiving them as lroc2 and lroc3 as before. I still need to check that nothing else in the scene reads a path from these managers, since they will no longer get one.

For the bubbles, the real layout sizes a bubble after its text has been set, and that usually happens one frame after instantiation. I'll copy that timing. The prefab starts at height 0, and a small component sizes it in LateUpdate. It counts one line for every 60 characters of each TextMeshProUGUI child, rounding up, and sets the height to lines times 30. A fixed height that only varies by prefab would not exercise the code that moves the list by a bubble's measured height.

There are a few edge cases. A bubble with no text, or only empty text, would get 0 lines, so I clamp that to one line to avoid leaving it at zero, which would look unfitted forever. The component only acts while the height is still 0 or below. It fits once and then leaves any later height alone, so anything the game or a test sets explicitly is kept. Text counts from all children are summed, so a name line and a body line stack. Before the first frame runs the height is 0, and code that reads it too early will see that, just as it would with the real layout.

A test should check that both relays start inactive, have their three images assigned, and are handed to the LROCSManager. For bubbles, it should check that the height is 0 right after spawning. After one frame it should equal 30 times the summed, rounded-up line counts; for example, a 61-character text gives 60. Once a height is set, it should stay that way.